The logistics tracking view no longer builds against the updated model and business layer. The result's status description is no longer a plain string, and the LogisticsBLL reference is ambiguous. The status column should show the same readable display names used elsewhere, and tracking queries should keep working.

In the status text getter, a non-blank _unkownStatus is still returned first. Otherwise the getter returns Result.StatusDesc directly, as if it were a string. That property now exposes HasValue and Value, so it is probably a nullable enum. Returning it raw no longer fits a string-returning getter. Even if it compiled, it would show the enum member name rather than the friendly text. The other branch already formats this.Status with DisplayHelper.GetDisplayName, so I use the same helper for StatusDesc. That keeps the wording consistent. When StatusDesc has no value I return null, so the cell simply stays empty rather than showing a made-up placeholder.

The query loop calls LogisticsBLL.TryGetLogisticsType unqualified. I expect that name now resolves ambiguously against something else in scope. The other changed files qualify names the same way, for example BLL.Order. So I write BLL.LogisticsBLL here, which leaves the condition itself unchanged. A row whose tracking number is empty, or whose logistics cannot be mapped, still goes to Error without a query.

Tests should cover four cases:
- A result with a StatusDesc value renders its display name.
- A null StatusDesc yields null.
- A non-blank _unkownStatus still takes precedence.
- The query path still skips rows that are empty or unmappable.